Trade-discount commission transactions and package transactions charged to a reservation do not carry a waitlist identifier, even though the transaction has a field for one. Anything that looks these transactions up or groups them by waitlist misses them or shows them unlinked. They should carry it, like their reservation link.

Two places build transaction objects for a reservation. The trade discount one, comTran, sets Row_ReservationID to pChargeTo_Row_ReservationID. The package one, packTrans, sets Row_ReservationID to resERID. Both set Original_Row_ReservationID to pRes.Row_ReservationID. Neither assigns WaitlistID, so it keeps its default. Any downstream logic keyed on WaitlistID will not find these rows, and that probably includes reporting or waitlist-to-reservation reconciliation.

My fix is to set WaitlistID to the same value as Row_ReservationID at each of these two sites. The waitlist row identifier appears to share its ID space with the reservation row, which is how the charge-to target works here. I prefer that to deriving it from pRes, because the transaction may be charged to a different row than pRes, and the waitlist link should follow the charge-to target. I should still check the other places where transactions are built, in case they already set WaitlistID and show the convention. A test should confirm that both transaction types end up with WaitlistID equal to Row_ReservationID, including when the charge-to row differs from pRes.Row_ReservationID.